The Awake method in lift_and_destroy is harder to read than it should be. It declares a default float and Vector3, and reads transform.position twice, only to raise the object 0.25 units. Please simplify it so the intent is obvious, with behaviour unchanged.

Right now Awake declares `num` and `vector` with default values. It computes `num` as the current position's y plus 0.25f, then reads `this.transform.position` a second time into `vector`, overwrites `vector.y` with `num`, and assigns the result back. The effect is correct, because position is a struct copy and must be written back. The two placeholder locals and the double read hide that simple intent.

I'll read the position once into a local named `position`, add 0.25f to its y, and assign it back. The existing comments about the struct copy and the 0.25 lift stay and sit next to the code they explain. Assigning `transform.position.y` directly isn't an option, because the struct-copy rule forbids it. Behaviour should be identical: x and z are kept, and y rises by 0.25 (for example, 2 becomes 2.25). A test should spawn the object and check that only y changes, by exactly 0.25. Update is left as it is.